Importing a single rule from a file misbehaves when the file can't be read. The app waits five seconds, then tries to load that same file as a full settings load instead of simply giving up. A failed read can also leave the file open and locked. Saving has two flaws: it can leave a half-written or locked settings file, and it can leave old trailing bytes behind. A rule import should read files under the same type rules as a settings load. A bad rule file should be reported and skipped, leaving the current rules in place.

Saving currently opens the target with File.OpenWrite and hands that stream straight to BinaryFormatter.Serialize. OpenWrite does not truncate, so a shorter payload leaves stale bytes at the end of the old file. If serialization throws partway, the file is already partly overwritten and the stream is never closed. The loaders have the same shape. They open with File.Open, deserialize, and only then call Flush, Close and Dispose, so any exception leaks the handle. The rule import also builds its BinaryFormatter without setting DeserializationBinder, unlike the settings load. Its catch logs the error, calls Thread.Sleep(5000), then returns Load(m, filePath). That path stalls the UI, retries with a different operation, and can fail the same way again.

I'll serialize into a MemoryStream first and write it with File.WriteAllBytes only once it is complete. That truncates the file properly, and a serialization failure never touches it. A temp file plus rename would also work, but writing the full byte array is enough here and stays simple. Both loaders move to using blocks. The rule import gets the same DeserializationBinder as the settings load, and its catch logs and returns false, so m keeps its current rules. The binder itself changes too: besides mapping the old pccleaner names, it now refuses any type outside the set a settings or rule file holds. That set is the project's and its libraries' own types, primitives and plain values, generic collections and System.Windows.Point. Delegates are refused. Callers of the rule import probably need a look to check that they handle false rather than expecting a retry.

Tests should cover these cases. A corrupt rule file makes the import return false at once, with no delay, leaving m.Rules unchanged and the file openable afterwards. A save that throws leaves the previous file byte-for-byte intact. Saving a smaller model over a larger file reloads cleanly. A file naming a disallowed type is rejected. Old files under the pccleaner names still load.